When the viewer re-applies the current page's object settings, parts the user hid or isolated stay hidden if that page has no setting of its own for them. Re-applying a page should bring the scene back to its proper state, with those parts visible again.

Today InitObject3DElementsParametersWithCurrentPOI asks m_scene for the current POI and, when it has a m_scene3DModel, loads only that page's parameters onto the 3D elements. A page stores settings for some objects, probably not all. Anything the user masked by hand, or through isolation, which masks every root element and then unmasks the matches, keeps its masked flag unless the page says otherwise. So leaving isolation or changing page can leave parts hidden.

I reset to the baseline first. I call _scene3d.LoadPOIState with m_scene.m_defaultStateModel.m_scene3DModel and true before the page's own state, so the page then overrides the defaults. This reuses the existing state loader rather than walking the elements and unmasking each one. That keeps the default state's own hidden parts hidden. I still need to check what the second argument does, and that m_defaultStateModel is never null here. A test should isolate or hide a part, re-apply the current page, and check the part shows again while the page's own visibility still wins.